Code that checks device answers spells "no error" many different ways (ERROR_NO_ERROR, NoError, NONE, NO_ERROR, Successful…), although the shared ErrorEnum already has Ok. This makes success checks easy to get wrong. Every driver, including the ObvaTo3 driver, should report and test success with the same single name.

In the ObvaTo3 driver, CheckAnswer walks through the answer checks and returns a specific code such as MEASURERUN_WRONG_ADDR4 on a mismatch. Otherwise it falls through to ErrorEnum.ERROR_NO_ERROR. The caller tests the result against that same alias and only passes real failures to EquipTypeHelper.GetSp4Result. Other drivers use their own spellings for success, and some also compare against Ok, so the meaning of "success" depends on which name the author chose. I am moving everything to ErrorEnum.Ok. I am not adding another alias, because the aim is to end up with one spelling. The return in CheckAnswer and the comparison in its caller must change together. If they disagree, every valid answer goes down the error path. A test should feed a well-formed answer, expect Ok, and check that processing continues. A wrong address should still produce its specific code through GetSp4Result.

While I am in this file, I am also giving names to the answer-field terminator "\f" and to code page 866, which the device text uses. Code that builds or parses the "\t value \t unit \f" fields can then refer to them by name. Whether literals elsewhere in the file should switch to these names still needs a look.